In the shop view, tabs are built only for non-null entries in the shop list. The tab a player clicks can therefore load a different shop than the one it stands for, because later tabs drift by one position for each null entry before them. When the first entry in the list is null, no tab starts selected. The refresh handlers can also fail when no current shop is set. Each tab should always open its own shop. The first visible tab should be selected by default, and refreshes with no current shop should do nothing instead of erroring.

InitTabs walks the shop list, skips null entries, and adds a UIToggle per remaining shop to _tabs. It selects a toggle only when the loop index i is 0, so a null at position 0 means no tab is selected. ClickShopTypeToggle computes _currentSelectedIndex as the toggle's index in _tabs and passes that straight to SetCurrentShopByIndex, which expects a position in the shop list. With nulls interleaved, every tab after a null loads the shop one slot earlier than intended for each null before it. RefreshShopHandler and UpdateRefreshData both reach into ShopController.instance.CurrentShop, and UpdateRefreshData reads its data, with no null check. That is probably an exception whenever the current shop is unset.

I could skip nulls entirely in the controller, or store the shop index on each toggle. Instead I'll add a small GetShopIndexByTabIndex that walks CurrentShopList and counts only non-null entries until it reaches the tab index, then returns the real list index. That keeps _tabs and _currentSelectedIndex as tab positions, which other code in the view probably relies on, and it converts to a shop index only at the SetCurrentShopByIndex call. If the walk runs off the end, it falls back to returning tabIndex unchanged. That shouldn't happen if tabs and the list stay in sync, but it still needs a look if the list can change between building the tabs and the click. For default selection I'll check _tabs.Count == 1 right after adding, so the first non-null shop is selected whatever its list position. Then I'll guard RefreshShopHandler and UpdateRefreshData to return early when CurrentShop is null.

A test should use a shop list with a null at index 0 and another in the middle. It should confirm the first visible tab is selected and clicking each tab loads the matching shop. It should also confirm that a refresh with no current shop raises no error. A list with no nulls should behave exactly as before.